The test helpers can only drive a modal dialog when it is opened from a menu item. Compressor-window tests also need to trigger dialogs from buttons, such as the preset delete confirmation, and answer message boxes with Yes or No. Without that, those paths stay untested.

Right now withDialog takes a ToolStripMenuItem. It starts a 100 ms Timer whose Tick finds the dialog and runs the change callback on it. Then it calls item.PerformClick, which blocks until the modal closes, and finally disposes the timer. The only thing tied to menus is that PerformClick call. So I'll add an overload that takes an Action open and holds the timer logic. The menu version becomes a thin call into it, passing item.PerformClick, and existing callers stay untouched. Copying the timer code into a second button-specific helper would be the other option, but it would duplicate the tick logic.

Message boxes have no named controls, so answering one means finding its Button by text. Button text may carry an accelerator '&', as in "&Yes". That gets stripped before comparing with DialogResult.ToString(). This probably fails on localized message boxes, whose captions are not English. Tests should check that a delete confirmation answered Yes really removes the preset and that No leaves it in place.